Saving event parameters for a payroll dossier corrupts data in several ways. First, when a parameter is saved for an establishment that has no row of its own, the company-wide rows get overwritten with the establishment's values. Second, the obsolete-parameter cleanup treats family-level parameters (type code empty or "0") as obsolete and removes them. Third, after a save, the returned set of dossier parameters holds refreshed records twice and drops the records that were not touched. All three should be fixed so that saves create the right rows, keep family parameters, and return each record exactly once.

When an event parameter is copied into a record, the code reuses the id of the row found in the database only when `paramEvt.idEtab` equals `enrAtEnBase.idEtab`. In the fallback case, where the database row is company-wide, nothing touches `enr.idId`. It keeps whatever `CopierValeursVersEnr` put there, which is the id from the input. The comment even says so. If that id belongs to the company-wide row, the save updates that row with establishment-specific values. The fix is to reset `enr.idId` to 0 in the else branch so the save creates new establishment rows. I prefer an explicit reset over rethinking the copy step, because the copy is probably used elsewhere and the id handling belongs at this decision point.

The obsolete filter selects every dossier parameter whose `sEtCode` matches no shared type in `tableEvtTypeCommun`. Family-level parameters have an empty code or "0". No shared type carries those codes, so these parameters get swept up and deleted. I want them excluded outright: a parameter is a candidate only when its code is non-blank, is not "0", and has no matching shared type. I use `string.IsNullOrWhiteSpace` so that null, empty and whitespace-only codes are all treated as family-level.

Two places rebuild `enrsParamEvtsDossier` the same wrong way. They take the result of `SauvegardeEnregistrements` and then concatenate the input records whose ids are in the saved id list. This duplicates every saved record and drops every record that was not saved. The intent is clearly "saved records plus the untouched rest", so the filter has to be negated in both places: `idsPourMiseAJour` in the dossier-parameter save and `idsParamsEvtDossierSauvegardes` in the later method. One edge case needs a check. New records carry id 0 before saving, and an existing record with id 0 would be ambiguous in the membership test. After the first fix, new establishment rows go in with id 0, and if the list contains 0, any unsaved input record with id 0 would be excluded. That is probably harmless, because persisted records should have real ids, but I want to confirm it.

Callers that consumed the duplicated arrays may have compensated somehow, for example with a Distinct or by indexing. I should look at the users of these return values, but I don't expect them to rely on the duplication.

Tests should cover three things. An establishment save that falls back to a company-wide row must leave that row unchanged and create a new row for the establishment. Parameters with code "", whitespace or "0" must survive the obsolete cleanup, while an unknown non-family code is still removed. After a save, the returned collection must contain each id once, and it must include the records that were not in the saved subset.